Saving a cloud service gateway plugin configuration fails silently. Any error after validation is swallowed, so the caller gets back an object that may never have been saved or loaded, and nothing reports the failure. Inactive configurations are also loaded and initialised like active ones. Failures should be logged and reported to the caller, and only active configurations should be loaded into the running system.

Right now SetCloudServiceGatewayPluginConfiguration validates, checks licences and serialises the values. It then either saves a new configuration and loads it, or unloads, reloads and updates an existing one. Everything after validation sits in a try block whose catch is empty. A failed Session.Save, Session.Update or plugin initialisation therefore disappears, and the caller gets spc back as if it had worked. The load step also runs whatever the Isactive flag says, so a configuration saved as inactive still gets instantiated and started.

I'll guard both load calls with spc.Isactive == 1. In the update branch the unload still runs first, so deactivating a configuration removes the running instance and does not start it again. In the catch I'll log through aku.Error with the plugin class and configurationid, then rethrow with a bare throw to keep the stack trace. Returning null or a status flag would change the method's contract more than letting the exception propagate. Callers that relied on the silent swallow probably need a look to confirm they handle the exception. The summary comment has to say that exceptions are now passed on. Tests should cover four things: a failing Save or Update surfaces the exception and logs it, an inactive new configuration is saved but not loaded, an existing configuration switched to inactive is unloaded and not reloaded, and an active configuration still loads as before.